The lines screen does not behave as expected. Choosing a type and position shows rows that do not line up with what was saved for that type, so saved lines seem to disappear or the wrong ones appear. Saving a grid with more than one existing row changed, or deleting more than one saved row before saving, also goes wrong, while new rows save fine. The screen should list exactly the rows stored under the chosen type and position, and it should apply every edit and deletion in a batch, not only single-row changes.

The loader builds its query from TypCb.Text and TypAkdCb.SelectedIndex, but it matches the text against the TaDat column. The save path writes the type text into NoN: both the Update and the Insert set NoN from RawasExA and AcyTso from RawasArd. So the filter reads a different column from the one the save fills. I am switching the WHERE clause to NoN so the load selects what the save writes. The quote doubling and the AcyTso index comparison stay as they are. The comment's warning still applies: reordering TypAkdCb items changes which rows match.

The second fault is in how statements are gathered. The Insert text in ArwTx ends with vbCrLf, but the Update text and the Delete text in ExcA end right after the ID. With two or more updates, or an update followed by an insert, the statements run together on one line, for example "...WHERE ID =12Update Shrot..." or "WHERE ID =12Insert into...". The runner probably splits the batch on line breaks and sends each piece on its own, so those fused lines fail or hit the wrong ID. I am adding vbCrLf to the Update and the Delete so they match the Insert. I am not changing the runner, because the Insert form already shows the expected separator. I still need to check how the runner treats a trailing empty line, since every statement will now end with a break.

Tests should cover four things. First, a save followed by a reload with the same type and position returns the saved rows. Second, a grid with several existing rows and some new rows produces one statement per line and all of them apply. Third, deleting several saved rows in one batch removes each of them. Fourth, a type text containing an apostrophe still filters correctly.